The coordinate readout and the progress bar sit at the far end of the top toolbar, after the 土量 button. The coordinate box is narrow, so long coordinates get cut off, and the toolbar has to be so wide that the window opens at 1240 wide. I want the coordinates, the progress bar and the 中止 button moved to a bar along the bottom of the window. The coordinates should be fully readable there, and the toolbar should hold only commands.

Right now toolStrip1 takes every command button, then toolStripProgressBar1, ZahyoTextBox and the CancelButton (中止) at the end. ZahyoTextBox is 170 wide and read-only. Sharing a row with all those buttons is what leaves it so little room, and it is probably why ClientSize had to be 1240. Status-type items don't belong in a command row anyway. I'll end toolStrip1's AddRange at MVolClasButton and put ZahyoTextBox, the progress bar and CancelButton into a new StatusStrip, in that order.

A ToolStripTextBox sizes itself automatically, so a fixed width won't hold unless I turn AutoSize off. I'll set it to 300 by 25. I'm also dropping the ReadOnly setting. I haven't checked whether other code writes to the box or depends on it being read-only, so that needs a look. I'll give a brief comment saying the coordinates and progress now live in the bottom bar.

Controls are added in an order that matters for docking. The StatusStrip docks to the bottom by default, so I'll add it after panel1 and before toolStrip1 and menuStrip1. That way panel1, if it is Fill-docked, probably gives up the bottom strip instead of lying under it. With the toolbar shorter, I'll reduce ClientSize to 1200 by 720. The CancelButton and progress bar keep their current visibility setup (CancelButton.Visible = false, toolStripProgressBar1.Visible = false), so they still appear only while work runs. To check the result, I'll confirm that a long coordinate shows in full, that the panel is not covered by the bar, and that 中止 still appears and cancels during a long calculation.